The nullable getters in the velsara type schema bindings wrap every parsed value in an explicit System.Nullable cast before returning it. This applies to priceNone, priceLow, the VAT and sum prices, priceRound, rate, amount, unitPrice and the others. The enquiry, individualPrice and invoice bindings do the same around their null-or-parse conditionals. The casts add noise, make the accessors harder to scan, and are written differently from file to file. I want these getters to read cleanly and consistently. Their behaviour must stay exactly the same: null when the element is absent, and the parsed value when it is present.

Each nullable property getter in this type schema file looks up its element with GetElement under the type.xsd namespace and returns null if the element is missing. Otherwise it returns XTypedServices.ParseValue<T> with the matching built-in datatype, which is Double for the prices, Float for rate and Integer for amount. The parsed value is then cast explicitly to System.Nullable<Double>, System.Nullable<Single> or System.Nullable<Decimal>. The property's declared type is already that nullable type, so the cast does no work. C# converts a T to a T? implicitly on return.

Nothing is wrong with the result today. The problem is readability and consistency. The same intent is spelled three ways across the bindings: a bare cast on the return in this file, a cast on the null branch of a conditional in enquiry and invoice, and a cast around the whole conditional in individualPrice. Anyone scanning these accessors has to check that each cast matches the property type. That is exactly where a mismatch could hide, for example amount, which is parsed with the Integer datatype but returned as Decimal.

I could standardise on one of the existing cast styles instead, for example always casting the null branch. That keeps every file explicit, but it keeps the noise and still leaves the cast type to be checked against the declared type by eye. I will drop the casts entirely and let the declared return type drive the conversion. The code then says exactly what it does: return null when the element is absent, otherwise the parsed value. If someone later changes a property's type, the compiler catches a mismatch instead of an explicit cast quietly forcing it.

In this file the only thing removed is a cast in front of a plain return statement, so it compiles the same under any language version. The other bindings are different. Without their casts they would use forms like xe == null ? null : ParseValue<float>(...) with no cast on either branch. A conditional of the shape null versus a non-nullable value type only compiles through target-typed conditional expressions, which need C# 9 or later. I still need to check the project's LangVersion and target framework before relying on that. If it is older, those files would need to keep a cast on one branch.

Behaviour has to stay unchanged. A missing element still yields null rather than zero. That matters for priceNone, whose own comment says so, and for quantity and the percentage fields. Parse errors from malformed content still throw from ParseValue just as before, because the call itself is untouched. The setters are not part of this. The comments on rate and amount about writing through the xs:float and xs:integer datatypes describe the setters and stay accurate. The further files in the change probably hold more accessors with the same pattern, and they should get the same treatment so the style is uniform.

A test should pin the getter contract on a sample of these properties. An absent element returns null. A present priceLow or unitPrice returns the parsed double. rate round-trips as a Single. amount parses an integer literal larger than Int64 range into a Decimal without loss. The conditional-based getters in the other bindings, such as enquiry id and individualPrice price, should show the same null-when-absent behaviour. A build of the whole solution confirms that the language version supports the target-typed conditionals.